When a user signs in by email a second time, the backend gives back the same user with their first name, but the country entered at registration is not reliably returned or kept. The country should survive a repeat email login, as the name does.

The J1 test today logs in twice through the Login helper, passing only an email and first name. It checks that the second login returns the same email and first name and a fresh sessionUID. Country is never supplied, so nothing catches a backend that drops it on lookup. The helper probably takes no country, so for the first login I call World.Ask with BackendUserCreateOrLogin directly, passing LoginType.Email, "Ann", country "se" and the email. I keep the plain helper for the second login because that call is the lookup under test.

The test then asserts that the returned country is "se", alongside the existing checks on the name and on the new session. The edge case that matters is a repeat login that gives no country. Stored data has to win over an empty value, not be overwritten by it. The backend code that stores and reads the user record probably needs a look so that country is saved at creation and returned on lookup.